When the N5102 is set to one port, the interleave register is still programmed from the signal mapping of the other, unused port. For example, a bit-interleaved serial mapping can override the parallel setup. The hardware should follow only the mapping of the port that is actually selected.

The interleave setup runs two switches one after the other, one on par_map and one on ser_map. Both can write INTERLEAVE_REGISTER, so the last matching case wins whatever connection_type is. With Parallel selected and a leftover interleaved serial mapping, the serial switch overwrites what the parallel switch just wrote. The fix is to make each switch see its real mapping only when its port is chosen and IQ_to_IQ otherwise. IQ_to_IQ is presumably the mapping that leaves the register alone.

I prefer this to wrapping each switch in an if, because the structure stays the same. One case still needs a look: whether the IQ_to_IQ case or the default writes "off" in each switch. If the unused port's IQ_to_IQ also writes, it could still clobber the other port's setting, so I need to check that.

The clocks-per-sample calculation elsewhere tests for Real_IF in the same way. It also needs a port check.

A test should set both mappings, switch PortConfiguration, and check the interleave register value for the chosen port.